Other test classes in the Game.Tests suite need to reach the story league's cylinder map and start a quest the same way this class does. Today they can't use its setup and navigation helpers, so they must duplicate the steps for opening the league, going to the map, waiting for screens and picking a quest. Duplicated copies drift apart and make UI flow changes costly. The wanted outcome is that these steps are reusable across the test assembly.

This test class has private static helpers. StartWithLeagueOpen builds a returning player on the home screen via InventoryTests.StartInFrontEnd and unlocks "League_NXT" in the player's PVE progression data. WaitFor runs until the named screen is on top, the UIManager is not busy and its queue count is zero. OpenMap clicks BottomMenu/Campaign and moves through the circuit and tour to the cylinder map. PickQuest taps a map node and presses the fight button in the event info. Because they are private, other tests have to copy them.

I'll make exactly these four helpers internal. The class already calls InventoryTests.StartInFrontEnd from another class, so sharing helpers this way fits the suite's pattern. Internal is enough because the callers sit in the same test assembly, and nothing needs to be public. I could move the helpers into a shared utility class, but that is a bigger change with little gain for now. The helper that looks up the server player by device stays private until some caller needs it. The method bodies don't change, so existing tests in this class behave as before. The check is that the assembly still compiles and a new test in another class can open the map and pick a quest using these helpers.